The tablet code stamps record headers with a bare literal 2 as the record version. Elsewhere, the same version is written using the named record-version value. Use that shared value here too, so the version the tablet writes cannot drift from the one defined for records.

When the tablet writes a record, it fetches the IndexData for the header's date and fills in the header. It calls setVersion(2) and then copies start, end and length. For each attachment it fetches a GenericIndexData through getAttachmentIndex and does the same thing, again with setVersion(2). The extra tablet importer already calls setVersion(GenericCalRecord.REC_VERSION_V2), so one format version is expressed two ways. If the constant ever changes, these two call sites would silently keep writing the old number.

My fix is to use GenericCalRecord.REC_VERSION_V2 at both sites rather than a local constant in this class. A local copy would just move the duplication somewhere else. Behaviour stays the same only if that constant equals 2, which I still need to confirm in GenericCalRecord before relying on it. A test should write a record with an attachment and check that both headers come back with that version, and that start, end and length still match the index entries.